The network and kiosk tests decide that a test bench is ready by polling until the main video player shows a veille clip. When a neighbour kiosk joins, the bench can receive several experience-launch messages, and a later one can arrive after the test has already moved on. This makes the tests order-dependent and fragile. The droite1 test also waits for the left-side veille clip, which looks wrong. The tests should wait for the right number of launches, then check the screen explicitly.

Right now every setup calls `banc.Attendre` with a `banc.Montre(...)` check on a veille clip. That condition only says the screen looks right at one moment. It says nothing about how many `Net_Lancementexperience` messages the bench has handled. With a neighbour started through `Processus.Borne`, a second launch probably follows the neighbour's connection. If it lands after the wait returns, it can restart the veille while `voisin.Ecrire` or `voisin.FermerEntree` is running. The droite1 test waiting on `videoclip_veille_left` is suspect as well, and it shows that matching on the screen hides the real synchronisation point.

So I'll add a helper on `Banc` that counts "Message recu du type " + `NetOp.Lancementexperience` in the journal. Splitting the journal on that text and requiring more than `fois` pieces means at least `fois` messages have arrived. The veille is started 0.5 s after the message, so the helper then calls `Avancer(0.5f)`. After that the screen state is settled, not just eventually reached.

Single-bench tests call it with the default of one and then use `AssertMontre` on the expected clip and buttons. The assert keeps the screen check but turns a timeout into a clear failure with `lecteur.Ecran()` as the message. The two neighbour tests pass 2 and drop the clip assertion, since the clip each side shows is not what they test. The shared fixture in the kiosk tests switches to the helper too. The tests should confirm that the bench shows the right veille only after the expected launch count, and that neighbour actions happen after both launches.